The badge code needs to recheck badges when certain item counts change: advanced summon tickets, hero recruit tickets, fortress tickets, arena tickets, warrior stones and the pet item. It has no named set of these item ids that follows User's item id numbering.

This class already holds a nested enum of badge kinds, such as WEEKLY_SIGN = 7. It has nothing that says which item ids should trigger a badge recheck. User now has a public AllSpItemDetailID enum with the special item ids, so I can name the relevant items here by aliasing those members rather than repeating the numbers. That keeps the ids in one place and stops them from drifting. I keep the new enum nested and private, next to the badge kinds, because only this class needs it. The member names are short, badge-oriented labels, and some do not match the item name. PetTickets maps to PET_TAMER_UP_ITEM, and Hero maps to HERO_RECRUIT_TICKET, not to a level-up item.

I still need to confirm that initializing one enum's members from another enum's constants compiles as written, or whether each one needs an int cast. The item-change handling elsewhere has to compare incoming ids against this set. Ids outside the set must leave badges alone. A test should pin down that each member equals its User.AllSpItemDetailID value. It should also check that a count change for, say, ARENA_TICKET triggers a recheck and one for GOLD_KEY does not.